When setup of the DTM messaging fails, the method still reports success because the error path only logs the exception and then returns true. Later teardown also crashes when the messaging manager was never created. Callers need to see the failure, and cleanup must not throw.

Right now, when something throws during setup, the handler logs it through DtmMessagingManager.LogException with the invokeId. Control then falls out of the handler and reaches the final return true. The caller cannot tell a failed setup from a good one, so it carries on as if the UI were registered. The fix is to return false at the end of that error path. The success path still returns true.

The teardown method calls UnregisterAllViews, UnregisterUiFromDtm and Terminate directly on DtmMessagingManager. After a failed setup, or a second teardown, that reference is probably null, and the first call throws before DtmMessagingManager and GlobalDtmMessagingManager are set to null. I'm using null-conditional calls rather than one early-return guard. That way the two assignments still run even when the manager is missing.

Tests should check that a forced setup exception gives false, and that teardown with a null manager completes without throwing.